The watch editor dialog has several gaps that the tests do not cover. A watch loaded with only some parts filled in, such as file retrievals but no FTP or server retrievals, or a rule whose library is not given, should open without error. Deleting a target from the tree's context menu should remove its whole branch. After a target is added, the blank target page should start with empty tags. Each behaviour needs a test so that it stays fixed, because these paths are easy to break and hard to notice by hand.

I am adding three tests to the dialog test class. Each one pins a behaviour of the watch editor that is being fixed in the dialog and its helpers. They use the helpers already in the class: OpenDialog, AddTarget, Field, WatchPage, Name and Save. The tests check through the tree nodes, the worksets, and the result of GetResultWatch. They do not reach into internals beyond the fields that the helpers already expose.

The first case is the new-target page. Its container defaults set the folder, the delete flag, the GUID and the file name template, but they leave strTargetTags unset. When a node container is cloned for the "<New ...>" node, the tab page is not carried over either. So after one target is added through the blank form, that form probably shows the last target's tags, or at least does not show a clean default. The test adds a target, selects m_node_Add, and asserts that editTargetTags on m_NewForm is the empty string. Checking the text box is more direct than checking the container, because the user sees the text box.

The second case is a watch with parts missing. FillRetrievePage returns early only when all three retrieval arrays are null. If just one is null, the loop over that array dereferences it. The rule lookup also calls Equals on strDLL, and strDLL is probably null when a rule comes without its library. I build a CCompleteWatch with one file retrieval, with m_FTPRetrievals and m_ServerRetrievals left unset, and with one rule taken from CMLRuleGetRule with no DLL. Opening the dialog must not throw. The retrieval root should then hold two nodes, which is probably the file retrieval plus the add node. The rule should show its GUID, since no DLL match can rename it. I take the rule from the library rather than inventing a GUID, so the GUID part of the match is real and only the DLL part fails.

The third case is deleting a target. RemoveWatchNode enumerates thisnode.Nodes with foreach, and each recursive call removes a child from that same collection. That probably skips children or fails partway. The fix loops over a copied array instead. I add two targets, select the first, open contextTreeView and click deleteToolStripMenuItem. The deleted node should be detached, so its TreeView is null. Its Nodes should be empty, which shows that every child was removed and not just the first. Saving should then report no errors, and the result should hold exactly the second target, the one whose folder is "in". That last check matters, because a half-removed branch could leave list rows behind that surface only when the dialog saves.

On save, the branches that already call Close fall through to a second FillContainerFromDialog and Close, and that is being changed to return. I do not give this its own test. The Save helper runs in both the new delete test and the existing tests, so a double fill that produced errors or duplicates would probably show up there.

The first two tests close their dialog at the end so later tests start clean. Some related changes fall outside these tests: the green colouring of delivery parents, and the choice between string.Equals and a null check. Those only affect display and a null path, and the missing-parts test already drives the null path.